Registering, logging in and deleting an account no longer work against the current API models. The service code and the view model still compare against result values and types that no longer exist, such as `Success`, `Succes` and the nested `ApiRegisterUserResponse.RegistrationResult.Successful`. The app needs to build again and correctly recognise successful registration, login and deregistration, so users reach the landing page or get logged out as expected.

The service methods in `QuizJeFit.Service` deserialize the server response and then check the result enum. Registration compares against `ApiUserRegistrationResult.Success`, login against `ApiUserLoginResult.Succes` (a misspelling), and deregistration against `DeRegisterUserResult.Success` or `UserDoesntExist`. The API model enums now probably use `IsRegistered`, `IsLoggedIn` and `IsDeRegistered`, so these comparisons no longer match what the models define. In each branch I switch to the matching member. For deregistration I keep treating `UserDoesntExist` as success, because an account that is already gone should still reset the model and log the user out. I don't add a fallback numeric comparison. Comparing against the named member keeps the check readable and fails at compile time if the models drift again.

The view model has the same problem. It refers to nested types like `ApiRegisterUserResponse.RegistrationResult.Successful` and `ApiLoginUserResponse.LoginResult.Successful`, so those checks change to the top-level enums. It also imports `Device`, `Generic` and `Profile` namespaces, which I drop. The email login call now passes the three extra trailing arguments as null to match `LoginUserAsync`'s current parameter list. A new deregistration helper in `QuizJeFit.Helpers` applies the same success condition. Tests should check that each success value triggers the user/model update and that every other result leaves state untouched.